The C/C++ formatter mishandles preprocessor directives whose free text holds an unmatched apostrophe, as in `#error don't`. The stray quote should not be treated as the start of a character literal that swallows the following lines. The directive should stay exactly as written, and the code after it should still be formatted normally, for example `int   a;` becomes `int a;`.

The `tokensKeepTheirText` theory already checks that string, raw string, char and numeric literals, line-continued `#define` bodies, and a directive after a block comment keep their text. Nothing checks a directive like `#error` or `#warning`, whose message is free text and not C tokens. If the tokenizer lexes such a line normally, the apostrophe in `don't` probably opens a char literal that runs past the newline and eats `int   a;`. Then the spacing fix on the next line never happens and the output is damaged. I need to check how directive lines are scanned and make sure diagnostic text is kept verbatim up to the end of the line.

I'd rather keep the message as raw text than add special rules for an unterminated quote, because the compiler itself does not tokenize that text. The test should confirm two things: `#error don't` comes out unchanged, and the very next line is still normalized to `int a;` with a trailing newline, proving the lexer recovers at the line break.